The resident's and the pet house's side panels never appear in the 2D HUD that the scene build puts together. The resident's clock, cloth-change and photo buttons and the pet house's egg, hotel and diary buttons cannot be reached. Also, a dialog opened from an open panel can come up behind that panel rather than over it. Both panels should be present and working, and dialogs should stack above the panels beneath them.

Today each UI layer is set up in a loop: it gets a camera, the draggable layers also get scroll components, and an SE9UILayer is added and collected into the uiManager's Layers array. Nothing sets an order on these layers, so a window on a later layer (a dialog) probably has no guarantee of drawing over one on an earlier layer (a panel). The list index is already the natural stacking rank. I'll set each layer's "order" to layers.Count just before adding it, so the order follows the layer's position in Layers. That avoids keeping a separate table of ranks that could drift from the array.

The HUD is put together in the ui2d block, which wires the per-HUD controllers and then hands ui2d to the manager as uiroot2DPrefab. The side panels belong to the window-building code, so I'll call its HUD helper on ui2d before that assignment and keep this file free of panel details. A test should check that the orders rise along the Layers array and that the two panels exist under ui2d with their buttons wired.